The legend catalogue still uses the old names for attribute types and for the fields of the legend record it builds. The attribute types for rushing out and tendency to punch have been renamed, and the portrait and approximate-age fields have new names. The catalogue has to follow these renames so that it builds again and authored legends keep mapping to the right attributes.

The catalogue keeps a case-insensitive exceptions table for authored attribute keys. Today it maps "rushing_out" to AttributeType.Rushing and "tendency_to_punch" to AttributeType.Tendencytopunch. Those enum members are being renamed to RushingOutTendency and PunchingTendency. The new intake helper probably explains why: it matches AttributeType names to PlayerRow columns and PersonRecord.AttributeOffsets names by their exact string, so the enum names have to agree with the column names. In the same way, the record built at the end of parsing now takes PortraitFile where it took PhotoFile, and ApproximateAge where it took SourceAgeApproximate. The values fed in do not change: node["portrait"]["file"] and sourceAge.

I am only renaming here. I am not adding any aliasing, because the keys in the authored files stay the same. Everything else that still uses the old enum members or record properties needs a look. A test should check that "rushing_out" and "tendency_to_punch" resolve to the renamed types, and that a legend's portrait file and approximate age still come through.